After a sale is paid at the till, whether by cash, WeChat or cash plus credit, the next sale still carries the previous customer's member, discount and round-off. The next customer then pays the wrong price and may be charged to the wrong account. Every completed payment should start the next sale fresh.

Today each successful payment path in the cashier view model does the same three things after recording the sale: it clears `_cart`, nulls `_clientOrderId` and calls `RefreshLines`. That covers cash synced, cash saved offline as pending, WeChat, and cash plus credit. Nothing touches the selected member, `Discount` or `RoundOff`, so they leak into the next transaction. Patching each path separately would just copy more lines into four places that are already duplicated. Instead I'll route all four through one `ResetTransactionalState` helper that clears the cart, the order id, the member, the discount and the round-off, then refreshes. That helper's body still needs writing, and I should check whether any other place clears the cart and wants the same reset.

The test pins the behaviour down. It selects member 张三, adds water twice, sets a 0.5 discount and 0.1 round-off, and pays cash. It expects a "收款成功" status. It then adds one water and expects `NetTotal` to be 2.00 and `SelectedCustomerId` to be empty.